When the server reports game maintenance, the startup maintenance check still completes and the startup sequence moves on while the maintenance dialog is still open. Startup should stop at this step until the player dismisses the dialog and the task ends in error.

At the moment, when `resultJson.is_game_maintenance` is true, the coroutine hides any loading indicator and opens a dialog. The dialog callback calls `SetError` with `ErrorCode.Unknown`. The coroutine does not wait for that callback. It goes straight on to `task_count++` and finishes normally, so whatever runs after this task probably starts with maintenance still active. The error only lands later, after the task has already been treated as successful. The fix is to keep the coroutine alive inside the maintenance branch. It should yield once per frame until `Error` is no longer null, then `yield break` so that `task_count++` never runs.

I'm polling `Error` rather than passing a completion flag into the callback because `SetError` is already the signal that ends the task. This does mean the task hangs until the player answers the dialog, and that is the intent. I should check how the task runner treats an errored task after the break. I also need to update the branch comment so it describes the wait. A test should confirm that in maintenance the task neither completes nor increments `task_count` before the callback fires, and that it ends with the error set once the callback does fire.